The PDF code turns the same token values into their text (standard font names, the font resource prefix, the font-selection operator) through several different helpers whose names say nothing about that job. Each font class uses a different one, so checking that all of them produce identical text is hard, and a single lookup cannot be changed in one place. I want every font class to get token text from one shared, clearly named source. The PDF output must not change: the same names must still match, and the font commands must be written exactly as they are now.

This file checks whether a font name is one of the built-in standard fonts. It strips spaces from the name and then compares it, ignoring case under the current culture, against the text for StHelvetica, StTimes, StArial, StCourier, StCourierNew, StMicrosoftSansSerif, StMicrosoftSerif and StTimesNewRoman. It also writes two pieces of font output. TestRename writes the resource name, made from the FontPrefix text, the AssemblyRefOS number formatted with the invariant culture, and a trailing space. The other method builds the full font-selection string, adding the size text and the CommandFont token to that name. All of these texts currently come from HttpService.ExtendInfinite. The name gives no sign that it turns a TPdfToken into its PDF text.

The other font classes repeat the same pattern with their own helpers: ChromeContent.Populate, SuperClassA.ParseUnicode and SchemaScope.IsBaseMethod. That makes four names for what is probably one job. This is the real problem. Nobody reading the code can tell that these calls are meant to agree, and a change to how tokens are spelled would have to be tracked down in every one of them. The plan is to send every such call through TPdfTokens.GetString, which states its purpose plainly, in this file and in its sibling files together.

I am not changing how the text is produced inside each font class, and I am not caching it in local fields. Either would leave the duplication in place or add state. A plain swap of the call keeps every expression the same shape. The space stripping, the comparison mode, the invariant-culture formatting of the number and the literal spaces between parts all stay exactly as they are. Only the source of the token text changes.

The main risk is that HttpService.ExtendInfinite might return something slightly different from the shared lookup for some token. That could be a different letter case, padding, or a leading slash on the prefix. The case-insensitive name comparison would hide a case difference, but the written font command would not, and PDF readers care about exact operator and resource text. I still need to confirm that the shared lookup returns the same text for FontPrefix and CommandFont as the old helper did. The cached-command check in the second method, where RChevron is compared with the newly built string, stays consistent inside a single run either way. Its job is to skip writing a repeated font, and that is not affected.

Beyond the files that use the other helpers, I should search the project for any remaining calls to HttpService.ExtendInfinite and its three siblings. If nothing else uses them, they can probably be removed later, but I will check every caller before doing that. The metadata writer that passes MetadataName and XMLName through ChromeContent.Populate should move to the same lookup too, so every token-to-text conversion in the PDF code comes from one place.

Tests should fix the current behaviour before and after the change. For each standard font, the name written with extra spaces and in a different case should still count as a standard font, and an unrelated name should not. The resource-name text and the full font-selection command for a given font number and size should be byte-for-byte the same as today. Setting the same font and size twice should write the command only once. A wider check that a sample document still produces identical PDF bytes would catch any token whose text changed.